The style-activation helper on VCToNetUpgrade is spelled "ActiveteStyle". Every style class in NorteZa.Carto calls it before touching the engine: the polygon outline and fill properties, the polyline symbol accessors, and the point and line FromSystemStyle methods. Because the name is misspelled, it is hard to search for, reads like a typo in every caller, and the doc comments repeat the mistake. The helper should be spelled correctly everywhere. The behaviour must not change: getters still return 0 or Black, and setters still do nothing, when activation fails.

Right now each accessor in this style class calls VCToNetUpgrade.ActiveteStyle(_Render, _GroupValue) and only talks to the engine when that call returns true. The line width getter seeds 0 and the colour getters seed Color.Black.ToArgb() before calling the VC Get functions. The setters forward to SetFeatureStyleLineWidth, SetFeatureStyleLineColor and SetFeatureStyleFillColor. Nothing here is broken. The problem is only the name, and it appears in every property of this class and its siblings.

I'm doing a straight rename to ActivateStyle, not adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for the same thing and let the typo spread back in. The arguments and the true/false contract stay exactly the same, so each call site changes by one token and the branch structure is untouched. I'll rename the definition on VCToNetUpgrade and update every caller in the same change, because any call I miss becomes a compile error. The known callers are the polygon and line style classes, the PolylineStyleClass symbol methods, and the point and polyline FromSystemStyle implementations. I also need to fix the PolylineStyleClass summary that names the helper. I'll grep the whole project afterwards for "Activete", including comments and any reflection-style string uses.

Since there is no behaviour change, there is little new to test. The build succeeding is the main check. It would still help to have a test that confirms the fallbacks: when activation fails, the width getter returns 0, the colour getters return Black, and the setters make no engine calls. When activation succeeds, the values round-trip through the engine. That guards against an accidental change in logic during the edit.